Ranking reward rows in the event ghost screen are reused by the scroll view, but they keep leftover state from whatever they showed last. Once an item reward has turned on the item label, it stays visible on later rewards. The rank number and item image also carry over between reward and rank cells. Each reused row should start from a clean, consistent look.

Today ImageInit only hides the part groups: girl icon, costume, luck stone and the others. Setup relies on that reset. But the item label is switched on in the item branch and nothing ever switches it off. The comments even state that it stays visible once turned on. The rank number object and the item image texture are also toggled depending on isRewardCell and never restored. So a row that was a rank cell and is later reused as a reward cell, or the reverse, can show the wrong half.

I want ImageInit to be the single reset point. It should show itemImage_, hide rankNum_ and hide itemLabel, and then hide the groups as before. Whichever branch runs after it turns on only what it needs. Scattering undo calls across each branch would miss cases again.

The sibling ranking rows in the other scenes have the same shape, so they get the same reset. The comments that call the label permanent need rewording.

A test should reuse one row: item, then a non-item reward, then a rank cell. It should check that the label and the rank number each appear only where they belong.